Preparing a folder for the app's files grants the built-in "Everyone" group full control and can replace the folder's existing permission entries. The app only needs the signed-in user to be able to write there, and other entries should be kept.

Right now setFileRole builds an empty DirectorySecurity, adds one rule giving "Everyone" FullControl with object and container inheritance, and writes that to foldPath. Because the object starts empty, the access rules it writes probably replace the folder's explicit entries rather than adding to them. "Everyone" is also a name that has to be translated to an account. On Windows installs in other languages that lookup probably fails, so the call can throw. And FullControl lets any account change permissions and ownership, which is far more than reading and writing our files needs.

I'll start from Directory.GetAccessControl(foldPath) so the existing entries stay. I'll add one rule for WindowsIdentity.GetCurrent().User, which is a SecurityIdentifier and needs no name lookup. It gets Modify, with the same inheritance and propagation flags as today, so files and subfolders are still covered. A test should check that entries already on the folder survive and that the current user's SID has Modify. It should also check that no rule for "Everyone" is added. Callers probably still need a look, in case a different user runs the app later and needs access.